When the journal grids run under Mono, the link columns ignore their styling. Host links should show in royal blue and not change colour after a click, and visited action links should turn silver. On Windows this already works. Under Mono the links keep the default colours and visited-state behaviour, so the two platforms look and behave differently. Both platforms should look the same.

Both journal grids build a host link column, and one of them also builds an action link column. Today I set the link properties in each column's object initializer, before the column goes into the grid through gv.Columns.AddRange. Those properties are TrackVisitedState = false and LinkColor = Color.RoyalBlue on the host column, and VisitedLinkColor = Color.Silver on the action column. On Mono the link column probably only passes these settings to its cells, or keeps them, once it has a DataGridView. So values set before AddRange are lost or overwritten. The links end up with default colours and visited tracking stays on.

I'll leave the other initializer properties where they are and move only these three link assignments to just after AddRange. In the first grid that means the host and action columns, and in the second grid only the host column. I'll add a short comment in the first grid explaining the ordering, so nobody moves the assignments back into the initializer. Setting the properties after the columns are added should still work the same on Windows. I could instead style each cell in a CellFormatting handler, but that adds per-cell work and splits the column's setup across two places. Other link columns elsewhere in the project may have the same problem and still need a look. A test should add these columns to a grid and check that the effective LinkColor, VisitedLinkColor and TrackVisitedState values hold on the column and its cells.